The map dump in the test World helper carries its own private grid-coordinate struct. Its name mirrors Unity's Vector2Int, and it adds boilerplate that the map does not need. Tidy this while the test helpers are being consolidated. The printed map must stay exactly the same: the same cells, the same bounds, and '.' wherever nothing stands.

Today Map walks every LevelObjectBehaviour and the other objects. It floors each position to a cell through Cell and stores a character per cell in a dictionary keyed by the private Vector2Int struct, tracking the min and max on both axes. It then prints each row, falling back to '.' for empty cells. The struct overrides neither Equals nor GetHashCode, so the dictionary relies on the default ValueType equality. That is correct for two ints but heavier than it needs to be. Inside World the struct also hides Unity's type of the same name, which is easy to misread.

I'd key the dictionary on a value tuple with named elements x and y. That keeps every c.x and c.y use reading the same and gives proper equality and hashing for free, and the struct can go. Switching to Unity's own Vector2Int is the other obvious route, but whether the engine the tests run against provides it still needs a look. The tuple avoids that dependency. I also need to check that ValueTuple and the language version are available in this test build. Every other use of Vector2Int in Map, including the elided parts that place enemies and pick-ups, has to move to the tuple as well. Flooring must stay Mathf.FloorToInt so negative positions still land in the lower cell. A test should pin down that a wall at a negative fractional position, say x of -0.5, prints in cell -1, and that the dumped map text is unchanged.